The initializer-list dialog reads the class's fields through a member called `b` on the source object, which tells a reader nothing. Give that member a descriptive name so the code that sizes and fills the per-field rows is easy to follow and maintain.

In the initializer-list form, the constructor sizes three arrays from `source.b.Length`: `nameBoxes`, `targetBoxes` and `statusIcons`. The row loop runs over the same count and adds an icon, a name box and a target combo per row, growing the table's row styles as needed. The name `b` is unclear. From this usage it is probably the collection of fields that get one row each, so `Fields` is the fitting name. The comment stating that `parameterNames` must hold at least that many entries should use the new name as well.

This is purely a rename, so it belongs on the source type itself and not in a local alias inside this form. Every other reader of `b` in the project will need updating in the same pass. Behaviour stays the same, with the same lengths and the same loop bound. The check is that the project compiles and that the dialog still shows one row per field.